Resizing a text input by dragging its top, left, or corner handles goes wrong once the drawing surface is scrolled. The moved edge lands away from the cursor, shifted by the current scroll amount, so the box jumps or drifts as the user drags. Unscrolled, it works fine. The dragged edge should follow the mouse exactly at any scroll position, matching how the right and bottom handles already behave. This matters because large canvases are routinely scrolled while editing.

In the handle-drag switch, the handles that move the top or left edge set new_left and new_top straight from newMousePoint.X and newMousePoint.Y. These are the top-left, top, top-right, left, and bottom-left cases. The edges that stay put are read from the TopLeft anchor's CenterX/CenterY, and width and height grow by dx/dy. The mouse point is in view space, while the anchors and stored geometry are probably in content space, which is offset by scrolling. So when the view is scrolled, the snapped edge lands off by exactly the scroll amount. The size deltas are differences of two mouse points, so the offset cancels there and they stay correct.

The fix is to subtract scrollOffset.Width from X and scrollOffset.Height from Y wherever a mouse coordinate is written directly into new_left or new_top. I keep the current idea that the edge snaps to the mouse rather than to the old edge plus the delta, as the comment says. Switching to old edge plus delta would avoid the offset, but it would drop that snapping and let rounding error build up. I leave the dx/dy math alone. I still need to check that scrollOffset holds the value I expect, and that its sign matches how content is placed on screen.

A test should scroll the view by a nonzero amount in both axes and drag each of the five affected handles. It should check that the moved edge ends at the mouse position minus the scroll offset and that width and height change by the mouse delta. It should also run the same drags with zero scroll to show nothing changes there.